The long-path helper code is harder to read than it needs to be. The variable holding the start of the process environment block is called `marsh`, which says nothing about what it holds. The registry check for the long-path setting also casts a nullable int to a plain int before comparing it to 1, which adds noise. The file-counting helper uses a one-letter counter. Names should say what the values are and the comparison should read plainly, with no change in behaviour.

The two methods that read and set the long-path-aware flag both marshal the first bytes of the PEB into a `Native.PEB_Beginning` struct and store it in a local called `marsh`. That name describes the act of marshalling, not the data, so any reader of the code that tests `BitField1` against `IsLongPathAwareProcess`, or that ORs the bit in and writes the struct back with `Marshal.StructureToPtr`, has to work out what it means. Renaming it to `peb` in both places makes the intent obvious. Each rename is local to its method, so it can't reach other code.

In the registry check, `res` is an `Int32?` that has already passed `HasValue`. The explicit `(int)res` cast is redundant, because comparing a nullable int to 1 with lifted equality gives the same result. I keep the `HasValue` guard as it is and only drop the cast. A null value still leaves `isEnabled` false, and a value of 1 still sets it to true.

The same tidy-up applies to `CountFiles` in the companion helper, where `c` becomes `count`. None of this touches the P/Invoke calls, the struct layout, the write-back, or `FreeHGlobal`. A test only needs to pin down that behaviour is unchanged: the registry check returns true for 1 and false for other values or a missing value, and `CountFiles` returns the same totals for a given extension filter.